When prefetching the songs before the current one in the set list, the wrong pages get buffered. The zoom lookup, the buffer check and the image string all use the current song instead of the song being prefetched. The two-songs-back case also fetches page 0 and can underflow the index near the start of the list. Going backward should show the correct, already-buffered last page of each previous song.

This block prefetches the previous song's last page, and optionally the one two back when currSong == 2. It calls GetSong for currIndex at currSongObj.Pages - 1, which returns returnImageIndex and the song object. It then reads lastZoom from _curSong.ZoomPerPage[returnImageIndex], checks BufferContains with _curSongIndex, and builds the image via GetImageString(_curSong, ...). These are the current song's fields, not the previous one's. So the zoom is probably wrong, since returnImageIndex may not even be a valid page index for _curSong. The buffer check also keys on the wrong song, and the rendered image is the current song's. The second branch has the same issue. It also asks GetSong for page 0 rather than the last page, and it sets currSongObj to null rather than loading it from _setList. With _curSongIndex of 1 or less, _curSongIndex - 2 goes negative.

I'll use currSongObj throughout. Zoom comes from currSongObj.ZoomPerPage[currSongObj.Pages - 1], the buffer is keyed by currIndex, and the image comes from GetImageString(currSongObj, returnImageIndex). For the two-back case I'll load currSongObj from _setList[currIndex] before calling GetSong for its last page, and guard with _curSongIndex > 1. Tests should cover the following. Going back one and two songs buffers each previous song's last page at that song's own zoom. Songs with different page counts don't index out of range. Being on the first or second song doesn't throw.